When the server returns no guide videos, the home's start-up sequence opens the task panel (81), but closing it does not continue to the activity pop-up (67), so the chain stops there. Closing the task panel should carry the sequence on, just as the end of the video guide (68) does.

In TaskModel.OpenTaskStart, when info has entries, the video guide (68) gets the callback through SetInfo and runs it when it finishes. In the other branch, only panel 81 opens, via PanelManager.OpenPanel, and the callback is never passed on. Nothing runs it, so the activity panel that comes next in the start-up chain never appears. TaskView.OnClickBG closes the panel and, when IsClickMainEnter is set, clears it and brings back the home's scanning, and that is all it does.

The fix mirrors the video path. After opening TaskUI, I fetch the TaskView component and give it the callback. OnClickBG then runs the callback after it closes the panel, and only if one was set. That way, opening the panel from the home's task entry behaves as it does now. I prefer this to calling the callback right away, because the activity should wait until the user dismisses the task. I'll update both doc comments.

The test, WithoutGuideVideosTheTaskPanelsCloseGoesOnToTheActivity, should reply with an empty USERHELP list and an ACTIVITY reply. It should check that 67 is still hidden a few frames after 81 shows, and that clicking BGBottom brings up 67.